When an animation wrapper is created for a clip name that has no matching state, it logs a warning but is left broken. It has no usable name, so asking for that clip again does not return the same wrapper. Registering it or calling Play on it then tries to add a missing clip under a missing name, which fails instead of quietly doing nothing. A freshly created wrapper also reports itself as playing before anything has been played. A missing clip should be a harmless no-op that is still found by its name, and a new wrapper should start out stopped.

Today the AnimationStateWrapper constructor looks the state up by exact name, then with "_Copy" appended. When neither exists it only calls Debug.LogWarning. Clip stays null, so PlayName, which is derived from the clip name, stays null too. Setup then indexes Owner.AnimationToWrap[PlayName] and calls AddClip (Clip, PlayName) with a null clip and a null name, and Play does the same. Separately, _PlayState is initialised to EPlayState.Playing, so a wrapper that was never started claims to be playing. Code that checks PlayState probably misreads it as busy, or waits for it to finish.

My fix is to keep the requested clipName as _PlayName in the warning branch. The wrapper then keeps a stable name, and the lookup by name (Get, per the doc comment) finds the same wrapper next time instead of building a new one that warns again. I could instead leave PlayName null and skip registration entirely, but then every request for that name would repeat the warning and allocate again. PlayName caches only once it is non-empty, so the stored name survives. With a real name but still no clip, Setup must add the clip only when Clip is set, and Play must return early when there is no clip. Everything after that early return assumes a clip exists, so checking once at the top covers it. The default play state changes to Stopped. Places that relied on the old default of Playing probably need a look. I also update the doc comments on PlayName, the constructor and Play to describe the missing-clip behaviour.

Tests should cover four things. A wrapper built for an unknown name has PlayName equal to that name. Setup and Play on it add nothing to the Animation and do not throw. A second lookup by the same name returns the same wrapper. A new wrapper reports Stopped until Play is called with a real clip.